The white-balance pick with CalibrateOnGo has three problems. If anything fails during the pick, the calibration stays flagged as running for good and the intensity locker's target brightness stays at the pick's brightness, so that wrong value later gets saved. A pick on the right or bottom edge measures the wrong patch: in the last column or row the patch does not even contain the marked pixel. The calibration can also write colour gains outside their allowed range. A failed pick should leave state as it was, edge picks should measure around the pixel, and written gains must always be valid.

Today the on-go calibration sets the static IsRunning to true, saves IntensityLocker.Instance.TargetBrightness and swaps in OnGoCalibrationBrightness. It then clamps the gains and, if any were clamped, waits for the settings to apply. Next it builds the 3×3 area around the picked pixel and awaits RunCalibrationCycle. Restoring the brightness and clearing IsRunning happen only after that await returns. An exception in the wait, in LastFrameManager.Instance.GetSize, or inside the cycle therefore skips both lines. IsRunning is static, so every instance then believes a calibration is still in progress, and the locker keeps aiming at the pick's brightness.

I will wrap everything after the brightness swap in try/finally. The finally block restores the initial target brightness and clears IsRunning. I prefer this to a catch that logs and swallows, because the caller should still see the failure; only the shared state needs repairing. The CameraSettingsChanged notification stays after the finally, so it still fires only when the pick succeeds and the exception propagates past it. The doc comment on IsRunning says it is cleared only when a calibration reaches its end, and it needs updating to say it is also cleared when a pick fails.

The area maths is off by one at the far edges. The rectangle starts at X−1 and a width of 3 covers X−1 to X+1. That fits whenever X+2 ≤ imageWidth. The current test is X+3 > imageWidth, with width imageWidth−X. For X = imageWidth−2 that needlessly shrinks the patch to 2 and drops an existing column. For X = imageWidth−1 it gives width 1, covering only X−1, so the marked pixel is never measured. The right test is X+2 > imageWidth, with width imageWidth−X+1. In the last column that gives 2 columns ending at the pixel, and the second-to-last column keeps the full 3. The same fix applies to Y and height. The left and top edges, where the start becomes 0 and the width stays 3, are already correct. I will extend the comment to describe the last-column case.

The gains also need clamping inside RunCalibrationCycle. The pre-clamp in the pick only fixes the starting values. Inside the cycle, newColorParameters[colorParameter.Index] is written straight through, and rescaling one channel can push a gain written earlier back out of range. Clamping each value to [MinValue, MaxValue] as it is written keeps every gain valid, whatever the scaling produced. I will do it at the write site rather than changing how the new values are computed, so the scaling logic itself is untouched.

Related robustness work is going in elsewhere, in the exposure chart's restore path and the objectives brightness calibration's locker handling. Nothing here depends on it. I still need to check the other callers that read IsRunning, to confirm they treat it being cleared after a failure as expected.

Tests should cover several cases. Make RunCalibrationCycle, or the frame-size lookup, throw during a pick, then assert that IsRunning is false, that TargetBrightness is back to its prior value, and that the exception still reaches the caller. For the area, a pixel in the last column or row should give a rectangle 2 wide or tall that ends on the pixel. A pixel one further in should give the full 3. The (0, 0) and (100, 50) cases should keep their current rectangles. Finally, drive a cycle whose computed gains exceed the limits and assert that every written gain lies within its channel's MinValue and MaxValue.